Filling arrays of view pointers corrupts memory when the process runs with 8-byte pointers. These arrays use 4-byte slots, but each fill writes and steps a whole native pointer. That can overwrite neighbouring slots or run past the end of the range. The fills should write exactly one 4-byte value per slot. File-opening code also needs the C runtime's open call declared so it can build and run.

The three fill helpers for CObjectView** do `*_Dest = *_Val; ++_Dest` (or the same on `_First`). The surrounding code treats the object layout as 32-bit, with 4-byte fields and 4-byte vector slots. Elsewhere, capacity is allocated as `_Capacity * 4` and slots are addressed at fixed 4-byte offsets. In a 64-bit process, each iteration writes 8 bytes and advances 8 bytes, so every slot gets clobbered and half the slots are skipped. The range-based fill stops on `_Dest != _Last`. With an odd slot count, the 8-byte stride steps over `_Last` and keeps writing. I'll copy through `int*` and advance the pointer by 4 bytes through a byte cast. The CEventBase fill gets the same change, and the CGroup and CMaterial fills, which already step by 4 bytes, get the same `int*` copy, so all the vector helpers agree on the slot width. Changing the element type everywhere would be a much larger change to the signatures.

Separately, the new file-open helper stores the C runtime handle in the first 4 bytes of CFile. That needs a Cdecl msvcrt import that returns an int. Whether that handle always fits in 4 bytes under a 64-bit runtime still needs a look. Tests should fill N slots and check that exactly N 4-byte values are written and the neighbouring memory is untouched. They should include an odd N, and check that the counted variants stop after `_Ucount` iterations.